Across the NetCommands test classes, the few lines that start an AcadHost.Host, load the plug-in assembly, run a LISP job line, answer the dialog it opens and capture the printed result are copied into nearly every job test, including two identical private Job helpers. This duplication makes the tests noisy and tedious to change. The wanted outcome is one shared way for job tests to run a line and answer its dialog.

In this file a private static Job(line, answer) creates a Host with a StringWriter as Output, loads the AthCommandsPlugin assembly, and runs host.Execute through FoundationTests.AnswerOpened, returning what was printed. The weld-type test does not use it and repeats those steps inline. Another test class has the same helper word for word. Other classes build hosts inline too, either going through JobsTests.RunAnswering or holding a host field created in their constructor, as BarDialogTests does. The cause is plain copy-paste with no common home.

These test classes probably all derive from a shared settings base, since BarDialogTests derives from SettingsTests. I will move Job there as a protected static method, so every subclass can call it without a class prefix, and delete the local copies, including this one. The base file then needs a using for System.Windows.Forms. I keep the signature exactly as it is so existing calls still compile. One behaviour does change: each Job call starts a new host instead of reusing a shared one, so BarDialogTests needs a check that no test relied on state left from an earlier run. The RunAnswering calls become Job calls with a lambda that presses the button. The asserted values, such as "1", "0" and the offered weld types, stay as they are, and those existing tests pin this behaviour down.